In the test-built craft scene, the craft detail popup and the recipe and completion popups start out visible. A real scene opens with them hidden. Because of this, tests cannot check that tapping a craft-list item opens its detail and that confirming closes it. The popups should start closed, like the member menu.

BuildCraft builds the craft scene for tests. It creates the root, hides the main menu's memberMenuFrame, adds the CraftUnit with its panels, and wires BackButton to OnBackButton. It never touches the popups under the panels. So craftListPanelController/craftDetailController, choiceRecipePanelController/recipePopupController and choiceRecipePanelController/completePopupController are probably active from the start. A test that taps "Silk thread" and expects a CraftDetailPopupController to appear, then checks that Find returns null after confirmButton, cannot tell opening from already being open.

I'll deactivate those three objects by path in a small loop right after the unit is built. That mirrors how memberMenuFrame is handled, and it beats adding a hide step to each test. Each path has to exist under the unit, or Find returns null and the build throws, so I still need to check the paths against the prefab. The test should pin down that the detail is absent before the tap, appears with the right craftName and explain text and a hidden equipmentCard, and is gone after confirm.